The DHIS2 export of the isolate summary and the susceptibility summary does not match the tables the analysis actually writes. For the listing summary, the code guesses which columns are row variables and which are intervals, so the unknown-date and "other" columns, or the description columns, can end up counted as periods. For the susceptibility summary, drug columns and the date column are not found, so nothing or wrong periods are exported. Both exports should read the real summary layout, so the counts and percentages reach DHIS2 under correct data elements and periods.

Today IsolateSummaryExport looks for columns named after the row variables themselves (rowVariable1..3) and treats every other column as a value column. With numberOfSummaryColumns set, it takes the last that many value columns as the intervals from lowestDate. Otherwise it keeps any column whose heading parses as a period. PercentSusceptibilitySummaryExport reads the date from a column named after the specimen date variable. It matches drug columns by DrugCode, DrugCodeComplete or DrugCodeDisplay, and it accepts any text that looks like a DHIS2 period, or any date.

The real tables are laid out differently. The listing summary holds the row variable values in CODE1 to CODE3, with description columns next to them, and the counts in COLUMN0, COLUMN1 and so on, up to COLUMN200. COLUMN0 is the unknown date and COLUMN200 is "other". Counting the last N non-row columns from the end is wrong whenever COLUMN200 is present. Because the row variable names never appear as columns, DESCRIPT and CODE columns fall into the value set. The susceptibility summary has ORGANISM, then row variables 2 and 3 in CODE1 and CODE2, then one column per drug. Each drug column is named by the summary type's letter followed by DrugCodeComplete, for example RAMP_ND10. Dates are written per interval: "05-2021" for months, "20212" for year plus quarter, "2021" for years. The old period parser misreads "20212" as a five-digit year-ish string that it fails to match, and it cannot handle "05-2021".

So I address the columns by name instead of guessing. For the isolate summary, row variable v comes from "CODE" + (v+1), used only when that variable is set and the column exists. The intervals are COLUMN1 up to COLUMN{numberOfSummaryColumns}, and the loop stops early if a column is missing. COLUMN1 maps to the interval of lowestDate, and column i is AddIntervals(lowestDate, interval, i-1). COLUMN0 and COLUMN200 simply fall outside that range. I drop the heading-as-period fallback, since the table never has such headings.

For the susceptibility summary, the date column is CODE1 when the specimen date is row variable 2, and CODE2 otherwise; the other variable takes the remaining CODE column. The letter for each summary type comes from a switch over SusceptibilitySummaryTypes onto the existing column-name-code constants. That mapping probably needs a check against those constants. Drugs without DrugCodeComplete are skipped. The element name now uses DrugCodeDisplay, falling back to DrugCodeComplete. The key always starts with the organism description, because ORGANISM is always there. A new period parser handles each interval form exactly. Weeks produce no period, because a bare week number carries no year. Daily values still parse as dates. The old TryParsePeriod has no remaining callers, so I remove it.

Edge cases: blank or NULL cells write nothing. Rows whose date column holds "All" or any other non-matching text are skipped. A month interval that crosses a year end must roll into the next year. "w" yields nothing, so a weekly susceptibility summary exports no values. That follows from the table's format rather than being a choice.

Tests should pin the following. In the %R case, a table with CODE1/CODE2 and RAMP_ND10 and SAMP_ND10 columns exports 40.5 under period 2024Q2 and skips the "All" row. In the listing case, monthly columns from 2024-11-20 with COLUMN0 present and a NULL in COLUMN2 give exactly the periods 202411 and 202501 with the values 3 and 5. The existing test still passes PercentResistant and names drug columns by DrugCode, so it has to move to the new layout and to the Resistant enum value.